The generic wrapper ConflictEnumerator, nested under ConflictCheckingHelper, names its map type parameter with a bare underscore. This leaks into everything callers see: the FirstConflictMap and SecondConflictMap collection types, the PrimaryMap and SecondaryMap property types, IntelliSense, and documentation comments. The result is hard to read, and the name doesn't say what the parameter means. I want the parameter to have a descriptive name that says it is the ControllerMap type, in line with the naming we are settling on for the other map wrappers. Behaviour must stay the same, and nothing may break at compile time for existing callers.

Today ConflictEnumerator is declared with a type parameter spelled as a single underscore, constrained to ControllerMap. Everything that depends on that parameter uses the underscore too. FirstConflictMap and SecondConflictMap are typed as ControllerMapCollection of it. PrimaryMap and SecondaryMap return it directly and read their fields through IL2CPP.PointerToValueGeneric with it as the type argument. It's unclear why the parameter was spelled that way. It works, but it tells a reader nothing. It also clashes visually with C#'s discard syntax, which makes the property signatures look odd.

I'm renaming the parameter to TMap. It says the parameter is the map type, and it matches the name I'm giving MapEnumerator's parameter under Player.MapHelper. I considered the plain T that ControllerMapFields is getting, but that's a weaker choice here. This class already has two kinds of map-ish types in play, collections and individual maps. TMap makes it clear that the individual map is the generic piece and the collection is built from it.

This class is partial, and another declaration of ConflictEnumerator elsewhere writes the parameter as the verbatim form of the underscore. That's the same identifier, so the two agree today. C# requires all partial declarations of a generic type to use the same type parameter names in the same order. So I can't rename it here alone: the other declaration has to become TMap in the same change, or the build fails. Before finishing I still need to check for any further partial parts of ConflictEnumerator, and anything that refers to the parameter by name, such as a cref in a doc comment.

Inside this file the rename has to reach every occurrence. That covers the class header and constraint, the two ControllerMapCollection property types and the Il2CppObjectPool.Get calls that build them, and the two PointerToValueGeneric calls with their return types. The comment on PrimaryMap says the parameter can be any ControllerMap subtype, so it should name TMap too rather than a symbol that no longer exists. The rest stays exactly as it is. That includes the zero-pointer check that yields null for the collections, and the isFieldPointer and valueTypeWrapperType arguments of true and false. It also includes the lookups through il2cpp_field_get_offset, among them SecondaryMap's use of SecondaryMapOffset, which the comment says is a native field handle rather than a byte offset.

For existing callers, a rename of a type parameter doesn't change the closed types they construct. ConflictEnumerator of some concrete map type is the same type before and after, and the property names are untouched. So source that uses the class should compile unchanged. The only visible difference is in reflection output, where the generic argument's name changes. Tooling that matches generic parameter names as strings would probably need to be looked at, though I don't expect much of that. Static fields in the other partial part are per closed type, as its comment notes, and the rename doesn't affect that.

A test should pin down that the project builds with both partial parts agreeing. It should use reflection to check that ConflictEnumerator's single generic parameter is now named TMap and still carries the ControllerMap constraint. For a closed instance, PrimaryMap and SecondaryMap should be typed as the map argument, and FirstConflictMap and SecondConflictMap as ControllerMapCollection of that argument. If a native harness is available, it's worth reading the properties once to confirm that values and nulls come back as before.